Pressing space repeatedly while the spring jump is in progress starts overlapping jumps, because the jump stays available for the whole two-second arc. The freeze ability behaves similarly: its cooldown timer keeps running during the slow motion. Each ability should become unavailable the moment it fires, so it cannot be stacked or re-triggered early.

Today the Update check for space tests springBoolean and starts the Jump coroutine. Nothing clears springBoolean at that point; per the comment, Jump only sets springTime to zero when it finishes. During the arc springBoolean stays true, so every space press launches another Jump. springTime also keeps counting up, so once it passes 10 the flag can be set again regardless. FreezeEnemy already clears freezeBoolean at its start, but freezeTime is only reset at the end, so the counter keeps running during the slow motion.

The fix is to clear springBoolean and zero springTime right before StartCoroutine(Jump()), and to zero freezeTime at the top of FreezeEnemy. I am keeping the end-of-coroutine resets, so the cooldown still counts from landing or from the end of the slow motion. I am not adding a separate "in progress" flag, because the availability boolean already does that job. I also need to update the two comments that describe the old behaviour. A test should press space twice inside the arc and check that only one Jump runs.